Wherever an object or null is turned into a __Usual, the code uses the double cast (__Usual)(object)x, and it shows up all over the report code. We want one explicit, consistent way of making that conversion everywhere, including the null comparison in this codeblock's _Eval. Behaviour must not change.

Today _Eval checks whether the argument's oParSection is empty by comparing IVarGet(...) against (__Usual)(object)null. The same double-cast pattern, casting to object first and then to __Usual, shows up in PrintInit, in the section constructors, in AScan and AAdd arguments and in __SetElement calls. The pattern is hard to read, and it leaves unclear which conversion the compiler actually picks. I want every one of these sites to name the conversion operator directly, as __Usual.op_Implicit((object)...), so all of them visibly resolve to the object overload.

In this file the only edit is that null operand. The equality test, both IsInstanceOf checks and the counter increment stay as they are. Casts from values that are not objects, such as (__Usual)SECTION_TRIGGERED or (__Usual)counter.nCount, are a different conversion, so I leave them alone. A test should confirm that a section with no parent section still bumps nCount, and that embedded or embedded cross-tab sections do not.